Parsing of dimension tolerance texts gets several common forms wrong. Limit dimensions written on one line as upper and lower values, such as "10.5//9.5", never reach the limits branch. A two-part text whose parts are not plain numbers throws instead of being handled as an ordinary tolerance. Plus and minus deviations get mixed up, so a minus value can be read as a plus tolerance and a simple "+0.1" is missed. A LIMIT marker is only recognised when it is exactly "LIMIT()". Scanned drawings should give correct nominal values and deviations for all of these forms.

Right now the one-line limits branch runs only when the text splits into two parts and contains neither "/" nor "±". The comment there uses "10.5//9.5" as its own example. That text contains "/", so the branch can never fire for it. I want the "/" check to ignore the "//" pair and still reject real fractions and "+/-" forms. The plan is to strip "//" first and then test for any slash left over. The "±" check stays as it is.

The same branch calls Double.Parse on both parts. When the split produces two pieces that are not plain numbers, that throws and the whole input fails. I'll switch to Double.TryParse with the same NumberStyles and the invariant culture, and require both parses to succeed. A two-part text that fails then falls through to the next case, which is probably the general tolerance handling. The parsed values go straight into upper and lower, so the midpoint and symmetric deviation logic stays the same.

The plus and minus regexes are wrong because of alternation precedence. VALUE is three alternatives joined by bars at the top level. Prefixing "\+" only binds to the first alternative, so PLUS_VALUE also matches bare "-x" and "+/-x". Its first branch needs "++", so it misses "+0.1". MINUS_VALUE has the mirror problem. Wrapping VALUE in parentheses would fix the binding but still demand a doubled sign. Instead I'll put VALUE in a non-capturing group and gate it with a lookahead. The plus pattern needs a leading "+". The minus pattern needs "-", "+-" or "+/-". I'm not adding any characters to what is matched, so the captured text keeps the shape the downstream code already uses.

One subtlety is that "+-0.1" and "+/-0.1" start with "+". The plus lookahead still allows them, and the first VALUE alternative accepts "+-". Whether the plus match gets used for symmetric forms depends on the surrounding logic, and I still need to check that. For LIMIT, the matched tab text can evidently carry arguments or trailing characters. So I'll accept anything starting with "LIMIT" but still set nomAs to "LIMIT()", keeping one canonical value for downstream code.

Tests should cover several inputs. "10.5//9.5" should give nominal 10 with +0.5 and -0.5. A "//"-separated text with a non-numeric part should not throw and should take the fallback path. "+0.1" and "-0.2" should go to plusRegex and minusRegex respectively, with "-0.2" not matched as plus. "+/-0.1" should still be seen as a minus value. A LIMIT tag with content inside the parentheses should be recognised.